The Dorravel LLM plugin can report only generic failures such as a failed request. When a user runs out of credits, or charging for a call goes wrong, callers cannot tell these cases apart. The plugin needs distinct, localizable error codes for both situations.

The plugin's error-code class currently exposes readonly ErrorCode fields, such as the one whose message is OBROVIK_PLUGIN_LLM_DORRAVEL_REQUEST_FAILED, all typed "LLM". Credit shortfalls and charge failures would probably fall back to that generic request failure. A client then cannot show "buy more credits" rather than "try again". I am adding two more fields in the same shape, NOT_ENOUGH_CREDITS and CHARGE_FAILED. Each gets a short Code, a message key prefixed OBROVIK_PLUGIN_LLM_DORRAVEL_, and Type "LLM". That keeps them consistent with the existing entries. I prefer this to the fully prefixed Code style used by the newer Stt/Tts code classes.

The code paths that check credits and charge still need to return these codes. The OBROVIK_ message keys need localization entries. Those changes live elsewhere and need a look. A test should pin the Code, Message and Type strings of both codes, since clients and translations key on them.